The generated wrapper classes (SurfTabEntry, Ray, Edge, Quat and many others) carry redundant casts. One is a `(void*)` cast on the pointer passed to NativeMethods.Delete. Another is an extra `(object)` hop before the IUnmanagedContainer* interface cast. These casts clutter every file. The generated code should read cleanly and behave exactly as it does today.

Each wrapper's dispose path checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unwrap helper casts Implementation to IUnmanagedContainerX through object, then calls unmanagedX(). Since Implementation is already a reference, converting it to an interface is an explicit reference conversion. Routing it through object adds nothing, so I drop that hop. I keep the existing IImplementable cast through object, because the generator emits that one and it isn't part of this cleanup. For Delete, I pass unmanaged_ as is. That assumes Delete takes void*, which C# converts to implicitly from any pointer type. I still need to check the signature, and whether some overload could bind differently.

This is a generator-level pattern, so the same edit lands in every generated class: Ray, Edge, IKey, Path and the rest. Otherwise the files drift apart. Path is a good case to check, since its pointer type is qualified as MaxSDK.Util.Path. A test should show that the whole set still compiles. It should also show that dispose still frees owned native objects exactly once and leaves non-owned ones alone. Unwrap should still return null for null input and the same native pointer otherwise.